Some game tests leave global state behind. The analytics test sets the COPPA validation value in PlayerPrefs and never clears it. Another test class alters the shared balance data and does not clean it up in its teardown. Later tests then run against stale consent or balance data, and results depend on test order. Each test class should restore this shared state when it finishes, so the tests stay independent.

AnalyticsTests starts the game and writes PlayerPrefs.SetInt(CoppaView.COPPA_VALIDATE_KEY, 30) so deltaDNA records the event. Nothing ever undoes that write, so the COPPA state carries into any class that runs afterwards. The class further down already has a teardown. It unhooks the SROptions PropertyChanged handler, resets ExperienceMultiplier to 1 and restores the screen resolution, but it never clears GlobalBalanceDataManager, so loaded balance tables survive into other tests.

I will make AnalyticsTests implement IDisposable, because xUnit builds a fresh instance for each test and disposes it afterwards. Its Dispose will call CoppaView.ResetCoppaPrefs() instead of deleting the single key by hand, so the reset stays in one place if CoppaView stores more keys. In the existing teardown I will add GlobalBalanceDataManager.ClearData(). I will also import the Legal namespace and use the short CoppaView name. The Contracts.Trace using probably goes unused there, so I'll drop it. ExperienceTests and BalanceTests in the sibling file need the same treatment. The check I want is that a test asserting default COPPA and balance state passes no matter which of these classes ran before it.